Three problems in the shell session. Launching PowerShell with -CommandWithArgs (or -cwa, or -ec for an encoded command) still gets our setup injected, so the setup's command switch conflicts with the user's own. After every command, a custom prompt that shows whether the last command failed always sees success, because our prompt hook wipes that status. And output can show stray replacement characters where emoji or other characters outside the Basic Multilingual Plane should be. User arguments should be respected, the prompt should see the real last status, and the output text should come through intact.

The session decides whether to add its encoded setup by matching the PowerShell arguments against a list of command switches. That list covers command, encodedcommand, file and the short forms c, e and f. It misses -CommandWithArgs, its alias -cwa, and -ec. In those cases we add our own command switch on top of the user's, and the two clash. Extending the same regex alternation is the smallest fix. The surrounding (?:^|\s) and (?:\s|$) anchors already stop longer words from matching by accident. The -NoExit check stays as it is.

The prompt wrapper runs its own assignments before calling the original prompt, for example setting $global:__TerminalPromptSeen. By the time the user's prompt runs, $? has been reset to true. The wrapper already works out $terminalSuccess to write the 133;D mark. So just before calling $global:__TerminalOriginalPrompt, when that value is false, I can run Write-Error with -ErrorAction Ignore. That sets $? to false without printing anything or adding an entry to $Error. It has to be the last statement before the call, or a later assignment would reset $? again. A check would be a prompt that prints $? after a failing command.

The read loop decodes UTF-8 into a 4096-char buffer and hands each chunk straight to Output. A read can stop between the two halves of a surrogate pair. The lone half then becomes a separate string and is rendered as U+FFFD. The decoder itself keeps partial byte sequences, so the split happens only at the char level. I'll track a kept count. If the last char is a high surrogate, I hold it back, copy it to buffer[0], and read the next chunk into buffer.AsMemory(kept). Copying into slot 0 unconditionally is harmless when nothing is kept, because the next read overwrites it. A test should feed the reader a stream in which a pair falls exactly across the buffer boundary and assert that the pair arrives whole.